In the packet parsing code, several fields read from the received buffer carry explicit byte casts, while neighbouring fields such as VER and TEMPER_T read the same buffer without one. Please make these assignments consistent, with no change in parsed values.

The parser fills each field straight from the raw buffer by fixed index. SEQ is put together from two bytes. VER and TEMPER_T are assigned directly from data, but RSSI, MODE, BAT, SEN_USE, FLAME_S, FLAME_T, SMOKE_T, TEMPER_DT, TEMPER_F, TEMPER_V, SMOKE_F and SMOKE_V each wrap the element in a (byte) cast. VER and TEMPER_T compile without a cast, so data is probably a byte array and these fields are probably byte-typed. That makes the casts redundant noise. I should confirm the field declarations before dropping anything.

I will remove the casts rather than add them to VER and TEMPER_T, because indexing a byte array already yields a byte and extra casts only hide real conversions like the SEQ assembly. The sibling parser that reads RSSI, MODE and BAT the same way gets the same cleanup, so the two stay alike. Nothing is reordered and no index changes. A test should feed a known buffer, including values of 0x80 and above, and assert each field matches its byte exactly, before and after.